The endpoint listing inventory products for an opening, ProductosInventarioAperturaxd, ignores the `codproducto` header the controller receives. It always returns every product of the opening. Callers need to narrow the result to a single product when they send a product code, and still get the full list when they don't.

Right now the `ProductosInventarioApewrtura` request only carries `NumApertura`. `Consultar` filters `V_ListaProductosInventarioPorApertura` by the trimmed `NUMAPERTURA` matching the validated number, and nothing else. The controller action probably already reads a `codproducto` value, but it has nowhere to pass it, so the product filter is silently lost.

I'll add an integer product code to the request and combine it with the existing aperture condition. A value of 0 means "no filter", so existing callers that omit it keep the full list. I'm keeping the condition inside the same `Where` so it still translates to SQL instead of filtering in memory. The controller must set the new property from `codproducto`. The test for this route should send code 1002 and assert that product 1002 with its barcode appears. It should also assert that other products' codes, such as 1003, are absent.